The marker selection dialog fills its "before" and "after" extension text boxes using whatever culture the machine runs under. On systems with non-English regional settings the shown values can be formatted differently, for example with a comma as the decimal separator. The boxes should show the same culture-independent text everywhere, so the dialog acts the same for every user.

Right now `_extendBefore` and `_extendAfter` are turned into text with a plain `ToString()` in three places. These are `MarkerSelectionDialog_Load` and the setters of the two extension properties. A plain `ToString()` uses the current thread culture. If these fields are floating-point, a German or French locale writes a comma decimal separator. That text probably goes back through a parse somewhere that expects invariant formatting, and values could silently change or fail there. I still need to check how the text boxes are read back. If that code parses with the current culture, it must use `CultureInfo.InvariantCulture` as well, or the round trip breaks the other way.

The fix is to pass `CultureInfo.InvariantCulture` at each of the four call sites and to import `System.Globalization`. I'm choosing invariant over setting the thread culture globally so the change stays local to this dialog. A test should set a comma-decimal culture, assign a fractional value through each property, and assert the box text uses a period. It should also assert that the text parses back to the same value.